Event and tournament countdowns are wrong on devices outside UTC: a player in Tehran sees registration and remaining-time counters shifted by the local offset, because the server's start and deadline times are compared against local clock time. Countdowns should match the server's schedule everywhere.

In UIEventRegistrationForm, the check for whether the event has begun compares DateTime.Now with EventManager.Data.EventStart, and UpdateRemainingTime subtracts DateTime.Now from it. That start time probably comes from the server in UTC, so on any device with a non-zero offset the countdown is off by hours and the "already begun" test flips at the wrong moment. The fix is to compare against DateTime.UtcNow. The same swap is needed wherever server timestamps meet the clock: the in-progress form, EventManager's progress and visibility checks, the right-bar countdown, the tournament window, and Tournaments.Next. Converting the server values to local time would be the other route, but that touches every parse site and risks double conversion.

While here, the registration form starts a one-second InvokeRepeating but never stops it. I cancel it in OnDisable so a hidden window stops updating. A test should force TZ to Asia/Tehran and check that the shown hours match the deadline minus UtcNow.